Some of the configuration check code is harder to read than it needs to be. Single-use temporaries add lines without adding meaning, and one variable name suggests a description when it holds a raw parameter value. Behaviour must stay the same; only clarity should improve.

In the unreserved-connections check, the catch block builds a local `msg` only to pass it once into `CommonMessageModel.Message`. In the unique-value collection, `uniqueValueDesc` holds whatever `RemotePlugin.GetParameterValue(uniqueValue)` returns. That is a parameter value, not a description, so a reader can easily misjudge what ends up in `iprDataDic`. I'll put the message text inline and rename the variable to `parameterValue`. The same pattern shows up where `GetFirstLevelParameterValuesFile()` is stored in a temporary before going to `UpdateFirstLevelConfig`, so I'll inline that too.

None of this should change behaviour. The message string stays exactly as it is, misspelling included, because something downstream may compare against it. The null-or-empty guard keeps the same condition, so several unset devices still don't produce a duplicate message. Evaluation order stays the same, since each inlined call already ran right before its single use. Existing tests should pass as they are. If a test is added, it should check the exact message text and that empty values are skipped.